If a player leaves the outside scene partway through a visitor's visit and later goes outside again, no visitor comes on that later trip. Every trip outside should be able to bring a visitor, however the previous visit ended.

When the outside scene starts, outside_get_command's Start resets exit_flag and dec and begins decoding, but it leaves new_bb_flag as it is. A visit that is cut short by tapping btn_exit probably leaves new_bb_flag set. The flag probably lives beyond the scene, perhaps as a static field, so it is still set on the next trip and the scene acts as if a visitor is already being handled. I could clear it along the exit path, but there may be more than one way out of the scene, and each would need the same fix. Resetting it in Start, next to the other per-trip state, covers every way a visit can end. I still need to check that nothing sets new_bb_flag before Start runs and expects it to survive.

The test plays a visit up to the point of picking a pink item, exits, goes back outside and waits. It then asserts that the scene says "scene 3 Livingroom". It sends the heard codes again and checks that the toy receives four "49" replies. That pins down that a new visitor actually arrives and responds on the second trip, not just that the scene loads.